The submit action that checks form field values against the configured UnsafeChars list is hard to follow because its local names say little. The result list is called `lst`, the loop variable is `fieldValue` even though it holds a whole field, the decoded character array is `unsafeCharsToArray`, and the two builders in the configuration error are `s` and `s2`. Rename these locals so each says what it holds, to make future maintenance and review easier. Behaviour must stay exactly the same: the same encoding, the same field names in the failure message, and the same exception text.

Today `Execute` walks every `ControlResult` in `fields`. For each one with a non-null `Value`, it HTML-decodes the value into `text` and splits `UnsafeChars` on '|' twice. The first split gives the entries that decode to exactly one character. The second gives the non-empty raw entries, which are used as replacements. If the two arrays differ in length, it throws an `ArgumentException` that lists both. With `EnableEncodeUnsafeChars` set, it replaces each character in the even-indexed `parts` with its raw entry and writes the result back to the field only when it differs from the decoded concatenation. Otherwise it records the field name when `text` contains any of the characters. At the end, if any names were recorded, it throws an `Exception` built from `FailedMessage` or the localized text.

There is no functional need here. The problem is readability. `lst` hides that it collects failing field names. `fieldValue` reads like a value, yet the code reads `.Value` and `.FieldName` off it and assigns `.Value` on it. `unsafeCharsToArray` describes how the array was built, not what it holds. `s` and `s2` give no hint that one lists decoded characters and the other lists raw entries. That pairing is exactly what the length check and the comment about index i are about.

I'll rename these to `failedFields`, `field`, `unsafeChars`, `charList` and `entryList`. I'm not restructuring anything: I won't move the two `Split` calls out of the loop, and I won't swap the `StringBuilder` loops for `string.Join`, even though the code suggests both. Either would change when the configuration is parsed or how the exception text is assembled. The goal is a change a reviewer can check purely as a rename. The property names `UnsafeChars`, `EnableEncodeUnsafeChars` and `FailedMessage` stay as they are, because they are probably set from configuration and renaming them would break that.

One thing needs care. The new local `unsafeChars` differs from the property `UnsafeChars` only by case. C# is case-sensitive, so both resolve correctly, and the right-hand side of the declaration still reads the property. I need to make sure every former use of `unsafeCharsToArray` now points at the local, and every use of `UnsafeChars` still points at the property. That covers the length check, the list built for the exception message, the outer replacement loop, the `Replace` call and the `IndexOfAny` call. The exception message still contains the literal "Web form validation parameters are incorrect + " followed by the two lists separated by " | ". The list contents are unchanged because only the builder names differ.

No other file should need to change, since all the renamed identifiers are locals inside `Execute`. The lambda parameter `a` in the `ForEach` calls and the variables `text`, `parts`, `decoded`, `encoded`, `replacementChars` and `failedMessage` already read well enough, so I'll leave them.

Tests should show that nothing observable moved. One case feeds a value containing a configured character with encoding on and checks that the value is rewritten to the raw entry. Another uses the same input with encoding off and checks that the thrown message names the field, using the single-field text for one field and the multiple-field text for two. Others cover an `UnsafeChars` entry that does not decode to one character, which must still produce the same `ArgumentException` text, and null values, which must still be skipped.